Each data source names its authentication modes and connection-failure reasons in its own way. The Dorrilia accessor, for example, uses Normal, OAuthRequired and UserDetailsMissing, while other connectors use Native, Token or QlikSingleSignOn. The login UI can't treat "needs username/password" or "needs web sign-in" the same way across sources. We want one shared vocabulary that every accessor reports through.

In the Dorrilia accessor, the code that checks for a missing token branches on the connection's AuthenticationType. For OAuth it throws a ConnectionException with reason OAuthRequired. For Normal it throws UserDetailsMissing when RequiresPassword is false or the user ID or password is empty. The token lookup also branches on Normal to choose GetNamePasswordToken. The enum values and reasons are being merged project-wide: Normal becomes UsernamePassword, OAuthRequired becomes RequiresWebAuth, and missing credentials become RequiresLogon. So this file has to follow. If it kept the old names it would no longer compile, or it would report reasons the login flow doesn't act on.

I'm keeping the behaviour of every branch the same. The OAuth branch still throws, and the name/password branch still checks RequiresPassword, UserID and Password before building the POST config. Only the identifiers change. Other connectors, the Vue forms and the logon helper are being updated to the same names, and any remaining uses elsewhere in this file still need a look. A test should confirm that an OAuth connection with no token gets RequiresWebAuth, that a UsernamePassword connection with no credentials gets RequiresLogon, and that UsernamePassword still goes through the name/password token path.